The world tests carry their own setup: a hand-kept list of LevelStatus and GameStatus fields that they reset before and after each test, their own way of loading the start menu and then level 1, and their own helper for placing a component on a new object. Other test classes repeat the same steps in slightly different forms. That list can silently fall behind as new static state is added. I want the world tests to use the same level-loading and object-placing helpers as the other suites, and to rely on the common reset of static state.

Right now WorldTest is IDisposable. Its constructor calls Statics(true) and clears Engine.log. Its Dispose calls Statics(false) and then the base Dispose. Statics sets a fixed set of fields: skySystem, underwaterScript, currCamera, player, gameStatus, fight, introIsPlaying, musicVolume, the gyro and VR flags, and the lights, water-effects and projectors flags, which it turns on or off. Level registers all scenes plus a "WorldTest" scene, then loads StartMenu, steps, loads that scene and steps again. WorldTests also has its own Make<T>. None of this is specific to world tests, and the ActorsLevelTest and BagsTests suites have near-copies of the loading code.

EngineTest already records every static field's start value on its first RestoreStatics call and restores them on later calls, and it clears Engine.log. So the hand-kept list duplicates that work, and it is the part that drifts. I'll make RestoreStatics protected and add a shared LevelKit next to EngineTest with Play, Go, Make and the input helpers. WorldTest then only turns on the three flags it actually needs, and its Level becomes a call to LevelKit.Play. WorldTests picks up Make through a using static import. There is no need to turn the flags back off, because the base restore puts them back to their start values. WorldTest therefore no longer implements IDisposable itself.

The scene these tests run in changes from "WorldTest" to "Level01". Play registers Level01 and StartMenu before calling Scenes.RegisterAll, so I still need to check that RegisterAll does not replace the extras-carrying Level01. I also need to confirm where EngineTest calls RestoreStatics, so that the flags set in the WorldTest constructor run after the reset and are not undone by it. The tests should show that lights and water effects are on inside a world test, and that the game's defaults are back for a test that runs afterwards.